The filtered collection view reports wrong indexes to listeners and loses track of items as the source collection changes. Add, remove and move notifications carry the item's index in the source collection, not its position in the filtered list, so bound controls insert or remove at the wrong place. Once items are inserted, removed or moved anywhere before a tracked item, the view's record of which source indexes pass the filter is stale. Changing the Selector also does nothing to the existing contents. The view should stay consistent with the source and report positions within itself.

The view keeps Data, a set of raw indexes into the source collection for the items that pass Selector. AddItem, RemoveItem and MoveItem update that set and pass the raw index straight to CollectionNotifier. That index is wrong for a listener on the filtered list: if three items before it are filtered out, the filtered position is three smaller. Worse, when the source changes, nothing renumbers the stored indexes. After an insert at startIndex, every stored index at or beyond it now points as many items too early as were inserted. After a removal, entries past the removed range point too late. Moves of items the view does not track still reorder the indexes of the ones it does. OnSelectorChanged is empty, so a new filter leaves the old membership in place.

I plan to keep raw indexes in Data and derive the filtered position when notifying. It is the number of stored indexes below the raw one. Storing positions instead would force renumbering on every filter hit and miss, and raw indexes are what OnAdd, OnRemove and OnMove receive. Counting is linear, but it keeps the set as the single source of truth. Renumbering becomes one helper that lifts every index at or above a threshold by an offset. Because the set is unordered, I gather the affected entries, take them out, and put back the shifted values.

Order matters in each handler. In OnAdd I shift from startIndex by the added count before adding the new items, so their indexes do not collide. In OnRemove the loop has advanced startIndex past the removed range, so shifting from there by minus the count renumbers what follows. In MoveItem I take the old position before removing, close the gap after oldIndex, open one at newIndex, then add it there. Untracked moved items need the same two shifts without the add. RemoveItem removes before counting and AddItem adds before counting, which works since the count is strictly-below. For the selector, I call OnReset. I still need to check that it rebuilds Data using the current Selector.

Tests should cover inserting an unselected item ahead of a selected one and then removing the selected one, asserting the reported position. They should also cover moves of tracked and untracked items, and a Selector change that triggers a reset.